The obsolete "Surface domain" component still targets the old EH_/OpenNURBS kernel. With the rest of the surface components moving to the GH_/RhinoCommon kernel, it no longer builds or runs there. Documents saved with it must still open, and it must keep returning the surface's u and v domains as one 2D interval. A referenced surface whose geometry fails to load should still show the "Surface geometry failed to load" error and give no output. The component should also stay out of the toolbar, as it does today.

Today Component_SurfaceDomain_OBSOLETE inherits EH_Component. It hides itself with ExposeInUI returning False. It registers its input with Register_SurfaceParam and its output with Register_2DIntervalParam. In SolveInstance it reads an EH_Surface and calls LoadGeometry, reporting an EH_RuntimeMessageLevel error if that fails. Otherwise it takes the OnSurface and builds an EH_Interval2D from Domain(0) and Domain(1). Every one of these types comes from the RMA.OpenNURBS world the project is leaving. The sibling components, such as the UV mesh one, are being ported to GH_Component and Rhino.Geometry at the same time, so this class has to follow.

The fix is a straight port, with no change to what the component does. The base becomes GH_Component, and hiding moves to the Exposure property returning GH_Exposure.hidden. Parameters are registered through pManager.AddSurfaceParameter and an Interval2D output with item access. The output manager appears to have no Interval2D helper yet, so I add AddInterval2DParameter to the kernel's output manager. It is built like the others: it creates a Param_Interval2D, registers it and sets Access. I prefer that to building the param inline here, because it keeps every component on the same registration style. The surface is read as GH_Surface and its geometry comes from the Face property as a Rhino.Geometry Surface. The result is a UVInterval built from Domain(0) and Domain(1). The icon override becomes the protected Icon property, still returning Nothing. The GUID, name and category stay as they are, so saved documents still map to this class.

One edge case deserves care. LoadGeometry can fail for a referenced surface whose object is not in the active Rhino document. That path must still add an error-level message with the exact text and return before SetData, so the output stays empty. A null Face after a successful load should not occur, so I keep the existing order of checks.

Tests should pin this down. A PlaneSurface on WorldXY with u in [0,4] and v in [0,2] should give a UVInterval whose U equals Interval(0,4) and whose V equals Interval(0,2). A second test places the component with a GH_Surface that refers to a random Guid, in a fresh RhinoDoc set as ActiveDoc, and runs a solution. It should find exactly the error "Surface geometry failed to load" and no values on output 0.

I should also probably check that Param_Interval2D carries UVInterval values without a cast problem when SetData is given one. The Face accessor and the wrapping of PlaneSurface in GH_Surface need checking against the kernel's GH_Surface too.